A leave that has been saved and is then changed does not reliably keep its number. The user saves a leave and gets "Saved Successfully For" with a number. They open it in the leave view, choose Modify, lengthen the period and save again. That second save should report the same number, keep the same serial in the document header, and store the new period under that number. This should hold even when a document of another kind is numbered above the leave, because document numbers are shared across all kinds. Otherwise users lose track of which leave is which.

The leave save answers with a DocNo and a DocSlNo joined by '@'. DocNo is counted across every row of t_doc_header, not only leave documents. When a leave is modified, the save path probably does not reuse the document's own identity. It may work out the number again, for example from the highest DocNo plus one, or rebuild the serial from a count. That works while the leave is the newest document. Once another document is numbered above it, any fresh calculation lands on a different value. The modified leave then reports, and possibly stores, a number that no longer matches the first save. I still need to read the actual save and modify path in LeaveEntry and LeaveViewFrm to confirm where the number comes from when Current.ismodiy is set.

The fix I prefer is for a modify-mode save to carry the DocNo and DocSlNo the leave was opened with, update the detail rows under them, and answer with the same pair. The other option the numbering suggests is to count DocNo per DocId. I reject that because it would change numbering for every document kind. The shared counter is intended. Only the modify case is wrong: it should not ask for a number at all.

Several edge cases matter. The gap document must be of a different DocId (30000081 here) and sit well above the current maximum, so any recalculation shows up. The leave's header must not be deleted and re-inserted under a new number. Its t_hrm_detail rows must be replaced or updated, not duplicated. Current.ismodiy has to be cleared afterwards so later saves number normally, and the test's finally block resets it along with XtraMessageBox.Answering. Whatever the modify flow passes from LeaveViewFrm into the LeaveEntry it opens may need to carry the existing numbers as well as the DocNo.

The test seeds the higher-numbered foreign document and saves a two-day leave for employee 1002. It captures the answer, opens the view on that DocNo, calls modify_del, and picks up the single open LeaveEntry. It sets DocPeriod to 3 and saves. It should pin three things. The second message must equal the first. The stored DocSlNo for that DocNo must still rebuild the first answer. The t_hrm_detail row under that DocNo must hold 3.